The high-resolution clock helpers that return current UTC and local time can misbehave when several threads call them at once. The UTC path promises never to go backwards between calls, but concurrent callers can overwrite a newer value with an older one, so a later call may still see time step back. The local-time path can also hand a thread a fresh 15-minute block marker paired with a stale time zone offset. Both should behave correctly under concurrent use, with no backward steps and no mismatched offsets.

The UTC method works out a candidate time from a per-thread start time plus elapsed stopwatch ticks. It then does a read-compare-write on the shared static _maxDtUtc using DateTimeExtensions.Max and returns that field. Those steps are not atomic. Thread A can read the old maximum, thread B can store a larger value, and A then writes back its own smaller result. The guarantee of never going backwards breaks, and the return value is read again from the shared field after the store, so it may not match what this thread computed. I want one private lock object guarding both the max update and the read for the return. The work inside is tiny, so the lock costs little. Interlocked.CompareExchange on the ticks would also work, but the field is a DateTime, so a lock is the simplest correct choice.

In the local-time method, the current code writes _lastTzOffsetCheckTicksMod before it computes and stores _tzOffsetTicks. Another thread can see the new block marker, skip the refresh, and add an offset that is out of date. I'll store the offset first and publish the marker with Volatile.Write, and read it with Volatile.Read. A thread that sees the new marker then also sees the offset written before it. Two threads may both refresh the offset at a block boundary, which is harmless. The offset read itself is a plain long load, which is atomic on 64-bit; on 32-bit that is worth a look.

Tests should run many threads calling the UTC method and check that each thread's sequence never decreases. They should also check that local results around a block boundary match the expected offset.